The wheel alignment dialog's "correct imbalance" run does nothing today. It returns at once, never measures the wheel, and cancelling does not clear anything. The operator needs the dialog to measure the wheel when it opens. It should then measure again each time the hardware trigger is pressed, so the operator can fit the shims shown between presses. The dialog has to show the latest result, or say why there is none when the wheel's tracker group is not tracked. It needs a way to accept a result and a way to cancel, which drops it.

Right now CorrectImbalance is a stub that returns a completed task, and CancelResults is empty. Both carry TODO(issue 6) markers. The dialog has an Accepted flag and a CancelResultsCommand, but nothing ever fills TGDefinition.WheelAlignmentResultsTemp. The run ends the moment it starts, so the operator has no loop to fit shims in. Measurement is probably done by WheelAlignmentResult.Measure on the definition coordinates, which returns null when the plane can't be fitted. The verify path in TrackerGroupVerifyViewModel uses it the same way.

I'll turn CorrectImbalance into an async loop that runs until a TaskCompletionSource completes. Each pass measures and stores the result in CurrentResult and in WheelAlignmentResultsTemp. It sets NotTrackingText to a message when the result is null, or to empty otherwise. Then it waits for HardwareInterface.IsTriggerPressed, and after the trigger it clears the flag and measures again. The wait uses Task.WhenAny of the finish task and a 50 ms delay, so Accept or Cancel ends the run promptly instead of waiting on a trigger that may never come. I considered hooking a trigger event, but the hardware exposes a flag here, so polling is the simplest fit. At the start I clear Accepted and the trigger flag, so a press left over from before doesn't cause an extra measurement.

Accept sets Accepted to whether there is a temp result, and only when there is one completes the run with true. Accepting while untracked therefore does nothing, and the loop keeps going. CancelResults nulls the temp result and completes with false. Both use TrySetResult through a null-conditional, so pressing them before the run starts or pressing twice is harmless. I need to add the AcceptCommand and the two bindable properties. The dialog's XAML probably needs wiring to CurrentResult, NotTrackingText and AcceptCommand, and I need to check that the caller copies WheelAlignmentResultsTemp into WheelAlignmentResult when Accepted is true. The trigger flag is written from hardware code and read here without locking. That needs a look, but it is a plain bool.

Tests should cover several cases. Opening the dialog gives exactly one measurement. Each trigger press gives exactly one more. Accept with a null temp result leaves the loop running and Accepted false. Accept with a result ends the task with Accepted true. Cancel ends the task with the temp result null. NotTrackingText should be empty exactly when a result exists.